When logic control runs on a BD (Bendrasis dokumentas), its results list shows only bare message texts. Nothing says which box a message belongs to, and double-clicking a row does nothing, so the user has to hunt for the field by hand. On top of that, a good's D013, D15A and D17A boxes are reported as required even though the good's MDASA form never shows them, so the user gets complaints they cannot fix. Each row should name its box, double-clicking a row should take the user to that box, and those hidden boxes should no longer be asked for.

Right now BdErrorItem sets Message straight from the MuitineMessage text. A message does carry a DataSource, the document item it is about, but the row never names it. The list shows a single full-width column under the "LogineKontrole" header, and I don't set CanViewRecord on it, so a double-click never reaches EditData. That path should already ask the form to focus the row's box, though I still need to check that. In the goods constructor, D013, D15A and D17A get LetEmptyValue = false. The comment says this is temporary "until their pickers are built", but the MDASA form doesn't show these boxes, so every new good produces required-field errors the user has no way to clear.

So I'll prefix the row text with the DataSource's Name and a colon, and keep the plain text when there is no source or the name is empty. Turning on CanViewRecord in the list's constructor lets the existing view path handle the double-click, which is better than wiring a separate handler. I'll also remove the LetEmptyValue override so those three boxes go back to their defaults.

The focus has an edge case. When the target form is already shown, the show routine only sets Visible, brings it to the front, activates it, sets the caption and makes sure the active document is visible. A pending one-time focus request would then wait for a control load that never comes. I'll remember whether form.UiForm existed before, and if it did, call form.OnFocusOnce() after activation. A newly created form should still run the request once its controls are loaded.

The old test checked that the empty goods boxes were reported, and it no longer holds. I'm replacing it with a UI test. It opens a new BD through the ribbon, sets D22V to the currency "ZZZ", which is not in the rates list, and runs logic control. It then reads the one-column grid and asserts that the only row containing a colon is "D22V: " followed by the ReiksmesNeraKlasifikatoriuje text. That also shows D013, D15A and D17A are no longer listed. Finally it invokes OnCellDoubleClick on that row and asserts that the D22V control holds focus.